The scene controller still calls members of the move controller and the stage config table by names that no longer match their current API, so the scene code falls out of step with the rest of the game code. Chunk spawning and the difficulty transition tiles should read the stage config and the player's move offset through the current accessors.

ScenesCtrl reads MainPlayerCtrlObj.MoveCtrl.MovingDirBehind in CreatTopXian and calls ConfigTable9.GetRandomTerrainEntry(stageId) in both ReplaceToItems and BeginEffectId. The related callers are moving to a single lookup, ConfigTable9.GetStage: GameCtrl is switching from GetStageConfig to it. This file has to follow, or it keeps pointing at old names. "Random" in the old name also clashes with what these methods need: the transition tile and the tile list for one known stageId, so a plain lookup by id is the right call. I only rename at the call sites. I do not wrap the old names, because that would leave two paths to the same data. For the move controller I switch to TargetOffset. I still need to check that it holds the same vector that CreatTopXian assigns to nullV3.

The level branches stay as they are. For level > 0 the level is treated as 1-based, and level 0 has no transition tile and falls through to the start. Other callers of the old names probably exist elsewhere and still need a look. A test should pin down that ReplaceToItems returns the configured transition tile when level > 0, that it falls through when level is 0, and that BeginEffectId with level 0 builds its list from the same stage entry that GetStage returns.